When Reflow stacks a grid, it records each child's Grid.Row, Grid.Column, Grid.RowSpan and Grid.ColumnSpan so it can restore them later. Children that never set these values, or that bind them, can come back wrong or fail on restore. Snapshot and restore should round-trip correctly for every child.

Building the StackedGrid state pairs each child with the raw result of ReadLocalValue for the four Grid attached properties. For a child that has no local value, ReadLocalValue gives a sentinel "unset" object rather than null. If the property is bound, it gives an expression object. Those raw values sit in the Children tuples as object?, and the restore path probably expects null to mean "clear" and a plain value to mean "set". A stored sentinel or expression object then either throws on restore or gets written back as if it were a real value.

The file probably already has a Local helper that normalises a local read for this purpose, so I want the snapshot to call it for all four properties rather than calling ReadLocalValue directly. That keeps one rule for what counts as "no local value". No other part of this construction needs to change: Rows and Columns are still copied from the grid as before. A test should stack a grid that has one child with no Row or Column set and one with explicit spans, then restore it. After restore, the unset child should still have no local values, and the explicit values should match the originals.